On the create-order screen several things do not work. When a product's stock is requested, nothing happens: no stock appears and no error is reported. While the quantity picker on a product row is being turned, the order total in the header stays at its old value. And when products are added to an order whose currency comes from the configured exchange setting, the wizard does not get the currency the way it expects, unlike orders that already carry a currency. Stock should show, the total should follow the picker live, and the currency should always reach the wizard.

In the order fragment, obtenerStockProducto is an async void with an empty body, so asking for a product's stock does nothing. onSpinnerValueChangeActualizarHeader has the right signature, the new picker value plus the row's numero, but its body is also empty, so the header total only changes after the quantity is committed. When the intent for the add-products wizard is built, the branch that takes the currency from config.TipoCambio puts TIPO_MONEDA_PESOS_ID or TIPO_MONEDA_DOLARES_ID in as ints. The branch that uses pedido.TipoMonedaId puts in a string, and the comment there even says the configured ids go as ints. If the wizard reads ID_MONEDA_PARAM as a string, as it does the count and the other ids, the int extra probably comes back empty, and that is why only configured-currency orders lose their currency.

For stock, I'll await FachadaDataProvider.obtenerStockProducto with the product's IdProducto, the order's IdPedido and SessionManager.getSucursalID(), store the result in p.Stock, and call actualizarVista. Because the method is async void, an exception from the provider would not reach a caller and could take the app down. So I'll catch it inside the method and show the message with SimpleDialog.

For the live total, I could re-read every row's Cantidad, but the row being edited has not committed its value yet. So I'll walk adapter._items and, for the row whose productoPedido.Numero equals numeroProducto, use newValue. Every other row keeps its Cantidad. Each quantity is multiplied by PrecioUnitarioPesos when pedido.TipoMonedaId is TIPO_MONEDA_PESOS_ID, and by PrecioUnitarioDolares otherwise. The sum goes into textViewTotalInfoCrearPedido with "{0:n}", which keeps it in the same format the header already uses. One catch: if no row matches the numero, the total simply reflects the committed quantities, which is fine.

For the currency, the simpler fix is to send strings in both configured branches with ToString(), rather than change how the wizard reads the extra, and to correct the comment so it says every extra goes as a string. Tests should check three things: turning a row's picker changes the header total before the quantity is confirmed, with the right currency's price; stock shows for a product, and a provider failure shows a dialog instead of crashing; and an order in the configured currency still carries its currency through the wizard.